The shared helper the master-data UI tests use to open a main-window button's window and run steps in it only handles windows shown modally. The dealer, supplier and user management windows need tests covering listing by class, picking a row into the fields, add, change, count and delete. If one of these windows is not modal, the helper fails with "no … opened" before any of those steps run. It should run the same steps in a window that simply stays open, still answering message boxes, and then dispose of it. It also helps to have one short way to change one field of a grid row and submit.

Today Open signs in as admin, clicks the named button inside Ui.Answering, and hooks the first form of type T that appears. It posts Work to that form with BeginInvoke so the answering timer keeps ticking while Work runs. A failure inside Work is caught into Failure and rethrown after the form is disposed. If nothing was hooked, it asserts "no T opened". That design assumes a ShowDialog: the click blocks until the window closes, so Work has to run inside the window's own loop. A window opened with Show returns from the click straight away. For such a window, posting Work and waiting on a modal loop is the wrong model.

So I make the hook accept only modal forms by adding f.Modal to its condition. When nothing is hooked, the window must have opened non-modally. I then take it from Application.OpenForms by type with Single and run Work directly inside a second Ui.Answering call, so its message boxes are still answered with the same Answers. Work runs synchronously there, so its exceptions probably surface from that call directly rather than through Failure. Disposal stays common to both paths. The old assertion goes away. If no window of T is open at all, Single now throws instead, which still fails the test, only with a less specific message.

Single needs exactly one open form of type T. The new party tests call Open(Of Form), and the main window is also a Form, so I still need to check what OpenForms holds at that point. The summary also needs rewording, because posting and relaying the failure now only apply in the modal case.

For the party tests I add Change: click a grid row, press ChangeButton, set one named field and press SubmitButton. It builds on ClickRow and Find. The tests should pin down the tree text, the grid contents under the show and show-all filters, the fields a row click fills, and the exact sequence of messages: confirm, success, the count line, and the delete prompts. ProductManage keeps going through the modal path, typed as its own class.